Moving a circle does nothing. When I select a circle, run Move, pick a base point and click the target, the circle jumps back to where it started. While the mouse moves, it doesn't follow the cursor either. A moved circle should end up at the new position and show the offset during the drag, the same as other elements do.

Right now MoveDelta only stores the offset in pMoveDelta and calls Document.NotifySubscribers, and MoveEnd just clears pMoveDelta. X and Y are never changed, so the move is lost when the command finishes. The drawing code doesn't help either. It starts pt from Me, meaning the circle's own X/Y, and never looks at pMoveDelta, so the preview stays where it was. That matches the symptom: no rubber-banding and no final move.

The fix has two parts. In the draw routine, I'll build pt from X/Y plus pMoveDelta whenever a delta is pending. The existing rule stays as it is: pt is replaced by the converted pCenter only when a non-identity Matrix applies. In MoveEnd, I'll set Center to X/Y plus the delta before clearing it. Going through Center, rather than writing X and Y directly, is probably better because any dependent state is kept in sync. That still needs a check. One edge case: MoveEnd will dereference pMoveDelta, so if it can be called without a prior MoveDelta it would fail, and I should check how the Move command drives it. The test should draw a circle at (20,20), select it, move it from its centre to (35,30), and then confirm that X, Center.Y and the inactive command state are correct.